When a mailbox or public folder holds more items than the Exchange server returns for one find request, the plugin silently stops at the first batch. GetMailListFromFolder returns an incomplete list, and looking up a mail by its entry ID fails with "Cannot find Mail by ID" when the mail lies beyond that batch. Separately, GetBMDGUID values, which are also used for temp file names, collide when two are taken within the same clock tick. Both need to give complete and distinct results.

Right now the mail list is built from a single FindItems call, and the entry-ID lookup asks for a page size of 0x7fffffff in one request. The server caps each find response at its own limit, so only the first page is processed and everything after it is dropped without any error. For the list, that means missing ids. For the lookup, it means error 0xa9 even though the mail exists. GetBMDGUID returns DateTime.Now.Ticks as a string, so two calls within one tick give the same value, and temp files can overwrite each other.

For paging I keep the existing view and filter. I loop over FindItems, advance the view's Offset by the number of items actually returned, and stop when MoreAvailable is false. I prefer advancing by the returned count over a fixed page size because the server decides how many items it sends. In the lookup the early return on a match still works inside the loop. SetServerVersion moves into the loop, which is harmless. For the GUID I keep the tick-based value but guard it with a lock and a static last value, taking Math.Max of the current ticks and last+1. The values stay numeric and increasing, and there are two copies of GetBMDGUID that both need the same fix.

The tests should pin down two things. First, 1000 GetBMDGUID calls in a tight loop give 1000 distinct values. Second, a public folder with 1000 extra delivered mails plus the one mail under test returns all 1001 ids from GetMailListFromFolder. That needs the fake server to actually enforce a find limit below that count.